When the fitter detects a RIC whose speaker is removable and picks a receiver in the detect/connect window, that receiver does not end up as the selected instrument's fitting level. The orchestrator hands the choice to acoustics under a name that acoustics does not treat as the receiver, so the fitting level stays wrong. The chosen receiver should become the instrument's fitting level, so that the first fit prescribes for the receiver actually fitted. This needs a test on the same instrument model the orchestrator's first-fit test already describes, extended with a second fitting level.

In the orchestrator's instrument selection, each side of the selected receivers goes to acousticsManager.SetAcousticOption with AcousticType.ReceiverPhysicalCouplingType. In the AcousticType enum, FittingLevel is an alias of Receiver, while ReceiverPhysicalCouplingType is a separate value, commented as the name the orchestrator uses. So the receiver choice is stored under a type that is not the fitting level. I will pass AcousticType.Receiver instead and drop ReceiverPhysicalCouplingType from the enum. FrequencyLowering currently takes its value implicitly after that entry, and the usage-logging names after it may be read by number. So I pin FrequencyLowering to BTE + 2 to keep its numeric value and the values of the names after it unchanged.

To guard this, I want a test that detects an instrument, sets HIPC.FittingLevel to one receiver, and has the orchestrator select with the other receiver chosen. That test needs everything the first-fit test in OrchestratorTests already builds: the program templates, the acoustic property values, the platform constants, the mould with its vents, and the settings map with the general program's units. It also needs the client's audiogram written into the session. Today all of that sits inline in FitAndSaveAsync. I could copy it into the new test, but two copies of this model would drift. Instead I pull it into two internal static helpers, a Compose that returns the host and an AddClient that writes the clinical data. FitAndSaveAsync then calls both in the same places the inline code was.

The new test has to add things only it needs. These are a second fitting-level variant on the removable speaker, a hook dependency for that level, an open vent on the mould, and HIID entries, mappings and a memory-map variable for the fitting level. So Compose takes an optional Action over the ModelFixture and invokes it last, inside the existing model callback. Running it last matters: the test's changes reach into elements Compose has just added, such as the mould's vent relation. With the action null, FitAndSaveAsync gets exactly the model it built before.

Two additions go into the shared description rather than the new test. One is a Level100 property value next to Level85, because the acoustics' property values are passed as a dictionary argument and not through the model callback. The other is a CACP.BatteryLifeTime constant, which the instrument selection's snapshot reads, so a test that goes through selection needs it. Both now also apply to the existing first-fit test. Nothing there asks for Level100, and the extra constant should just be available, so I expect its output to stay the same. Its saved results are the check on that.

Some callers may still refer to ReceiverPhysicalCouplingType. Removing it turns any remaining use into a compile error, which is what I want. Any such caller still needs a look to decide whether it meant the receiver.

The new test should pin down that after detection with HIPC.FittingLevel at Level85, the orchestrator's selection with Level100 chosen leaves the instrument at Level100. The detected key names no level because the speaker is removable, so the value has to come from the fitter's choice. The existing first-fit test should keep passing unchanged through the refactored helpers.